The encounter test only proves the encounter works when the test itself props it up. It opens the festival window directly, calls the click handlers by name, and shows the stage's start window itself before asking for a photo. So it would stay green even if a button were unwired or the stage never opened its start window, which in fact it does not. It also never tries cancelling a wait, the "nobody came" answer, or the rematch. I want the test to go through the UI as a player would, and the stage to open its start window itself.

Today the test opens the festival window with UIMgr.ShowUISync. It calls OnGotoEncounterClickEvent through the harness's "send" and then simply waits half a second. On the stage it shows UI_EncounterStart itself and calls OnShowPhoto(true) on the EncounterScene component. It then sends OnClickPhotoBtn, and later OnContinueClickEvent on the reward window. Every step skips the part a player depends on: whether the building opens the window, whether a button exists and is wired, and whether a window is up at all.

The start window is the real problem. The test only works because it shows UI_EncounterStart by hand, which suggests nothing on the stage does. I'll make EncounterSceneBehaviour.StartEncounter show UI_EncounterStart before it enables the machine and sends "start". Then the player gets a photo button and a way back as the stage begins. I could instead leave the showing to some state inside the FSM. But StartEncounter is the one place the stage is known to start, so tying the window to it is simplest. The test then waits for the stage, the "start" state and UIMgr.IsUIShowing(UI_EncounterStart) together, so it fails if the window isn't up.

For the festival side I'll start from "send map_of_World OnXuliangClick" and wait for the window. After that I'll use "click" on real paths: m_BtnEncounter, m_EncounterMatch/m_BtnClose, m_EncounterMatch/m_RematchBtn, m_PhotoBtn and m_BtnContinue. A click fails if the object is missing or not clickable, which a send of a handler name never does. I'll confirm the server saw RequestEncounterMatch and then CancelEncounterMatch by scanning Harness.ServerLog from a remembered index. That way older lines can't satisfy the check. After closing, the tree of UI_ActivityXuliang should no longer contain m_EncounterMatch.

Reaching the "nobody came" answer needs the server's wait to end quickly. I'll set GameServer.Areas.EncounterArea.WaitSeconds to 1 for that one request. I'll restore it as soon as the tip appears, before the other client asks, so the real match gets the normal wait. I'll also restore it in the finally block, so a failure partway can't leave the short wait on for later tests. This assumes WaitSeconds is a settable static the server reads per request, which I still need to confirm. I'll match the tip by SystemTips.GetTipsContent("Encounter_NoMatch"), which needs the Tips namespace imported, and dismiss it with m_OkButton.

Order matters for the rematch. The other client sends RequestEncounterMatch before the rematch click, so it is already waiting when our request arrives and the pair match at once. The test still asserts two dancers in the room and two guests in EncounterData. The photo request becomes a "send" to the stage object by its name, with "true" as an argument. Whether the harness passes a bool argument that way needs a look. The stage's name is kept in a local and reused for OnEncounterEndEvent.

What the test should pin down: the building opens the festival window, and the encounter button asks the server for a match. Close cancels it and removes the match panel. A wait that ends unmatched shows the no-match tip, and rematch pairs the two roles. The stage comes up with its start window. The photo button produces a photo both roles hold, the end pays 100 to each, and continue leads into an amusement room with both guests. Apart from the continue click and the reused stage name, everything after the photo, including the money and room checks, stays as it is.